In the indexed collection, removing one of two items that share a key also drops the other from the index. Lookup by that key then fails even though a matching item is still in the collection. The index should keep pointing at a remaining item with that key.

Today Remove computes the item's key with GetKey and, if the key is non-null, unconditionally removes that key from m_dicIndex before removing the item from arl. Several items can share a key, and the dictionary holds only one of them. So removing any of them wipes the entry, and the others become unreachable by key. It even happens when the item was never in the list at all.

I want to remove from arl first and touch the index only if that succeeded, the key is non-null, and the dictionary entry for the key is the removed item, compared with EqualityComparer<T>.Default. In that case I drop the entry and walk the remaining items. For each one whose key equals the removed key, I call Index(item) to repopulate it. I probably need to check how Index behaves when several items match, so that the resulting entry is consistent with what Add would produce. The return value stays the result of arl.Remove. A test should add two tuples with key "k", remove the first, and assert the indexer returns the second by reference.